The power-up code in the pool_Magnet behaviour is hard to read. The three methods that turn a stored upgrade count into a duration (magnet, score multiplier and the "sup" power-up), along with the cape and magnet flicker routines, keep their values in throwaway locals with opaque names such as tem, tfpm and cpm. A reader has to work out what each one holds before they can follow or safely adjust the logic. I would like these locals to have names that say what they are, with gameplay behaviour left exactly as it is.

Today magtimeF, multtimeF and suptimeF each read an integer from PlayerPrefs under "magcount", "mulcount" and "supcount". They store it in a local called tem and branch on values 0 through 4 to set the matching duration field to 5, 10, 15, 20 or 25. suptimeF also sets xsuptime to the same number. The value is the purchased upgrade level of that power-up, but the name tem hides that. In kapeflicker and magflicker, a float tfpm is computed as 0.1f plus Mathf.Sin of the accumulated time times 11. It is written into the alpha of a Color copied from the material, here cpm, and the colour is then assigned back. These are an alpha value and a colour, and the names should say so.

I plan to rename tem to level and, in both flicker methods, tfpm to alpha and cpm to color. The scooter input code is getting the same kind of cleanup at the same time: short opaque locals there become touches, swipeX and swipeY. I am deliberately not restructuring anything else. The five-branch ladders could become a lookup or a formula like 5 times (level plus 1), and the two flicker methods could share a helper that takes a material and a timer. Both would change the structure, though, and the aim here is readability with no risk to behaviour. A level outside 0 to 4 should keep doing whatever it does now. Folding the ladder into arithmetic could quietly change that, so the ladders stay as written.

Naming a local color inside a MonoBehaviour needs a quick check. C# is case-sensitive, so it does not collide with the Color type, and these methods reference no color member that it would shadow. level and alpha are fresh locals in each method, and each method declares its own, so no scope overlaps. The PlayerPrefs key strings, the comparison values, the sine factor and the 0.1f offset all stay untouched.

Since this is purely a rename, a test only needs to show that nothing moved. For each stored level from 0 to 4, plrprefmagtime, plrprefmultime, plrprefsuptime and xsuptime should end up at the same value as before. After a frame, the cape and magnet material alpha should still equal 0.1f plus the sine of the elapsed time times 11.